When another user changes one of my work orders on a different device, my phone should notice and tell me on My work, even if I never tap sync. The periodic background sync should bring the change down and show the "Work changes" toast. This needs a test that proves it end to end, so the behaviour stays covered.

The work order tests already drive the app through My work, but none of them covers a change made elsewhere and picked up by the timer. I want a second Device, signed in as the office user, that edits my order. The Device helper only signs in the seeded admin today, so SignIn needs optional user and password arguments that default to the admin's. The new order first has to reach the cloud before the office device can see it. For that I loop calling StartDefaultSync and then Get on the office device. The loop runs up to 50 times with a 200 ms pause each time and stops once the order shows up.

The office device then sets Started to 07:00, saves the order and syncs it up. On the phone I do not tap sync. I only wait for "Work changes" several times, so the one-minute background timer has time to run. The test should check two things: the toast text appears, and the single order on the phone now has Started equal to 07:00.